Editing a salesman who has no bank-account record yet does not work. The page loads no bank details, and saving cannot store them, so "保存成功" never appears. An admin should be able to open such a salesman, enter a bank name and card number, and save. The salesman should then have a bank account.

Right now the edit page loads `mub` with `ub.GetModelByUserIDAndType(userid, 2)`. For a salesman saved before bank accounts existed, that lookup probably returns null. The rest of the page then works on a missing object. On save, `ub.Update(mub)` can't succeed for a row that doesn't exist, so the success message and redirect never happen, even though `Salesman.Update` may already have written the salesman's own fields.

My fix is to fall back to a fresh `Model.UserToBank` with `UserID = userid` and `UserType = 2` whenever the lookup finds nothing. On save I try `Update` first and call `ub.Add(mub) > 0` only if that fails, so existing records keep the same path as before. I'd rather do this here than change the data layer to upsert, because other callers of `Update` probably expect plain update behaviour. That is worth checking.

One edge case: if `Update` fails on an existing row for some other reason, `Add` will try to insert a duplicate. It's worth looking at whether there is a uniqueness constraint on user and type.

The test should insert a bare salesman, post the bank fields, expect "保存成功", and then check that a UserToBank row now exists with the posted card number.